The continue popup after a game over offers no way to decline. A player who doesn't want to watch an ad to continue has no way out of the popup. They should be able to give up, get the same game-over presentation, and have the next round start automatically.

Today OnGameOver waits until lostCount reaches configService.gameConfig.continues, then schedules startNextRound through Invoke with a 1.55-second delay. While a continue remains, the popup only offers continueButton. OnGameOverGiveUp already exists here, but all it does is hideUI(). So even after the popup gains a give-up button that creates the give-up command, the player would sit on a dead screen with no round restarting.

The fix is to have OnGameOverGiveUp also Invoke startNextRound with the same 1.55-second delay. Giving up then behaves like running out of continues and shares one restart path with the same presentation timing. I'll update the OnGameOver comment to mention giving up, because the name-based Invoke now has two callers that would break silently on a rename.

A test should press the give-up button with the spawn column full and check three things:
- The continue popup closes and the round is not yet started.
- After about two seconds, game over is cleared and a round has started.
- The board holds a single piece.